The view model that ends with the IsFromInventory property cannot show the short codes for several analysis dimensions. These are Aux7, Aux8, Aux9, department, employee, entity/vessel, expense, group, HFM C1, HFM C3 and project aux. Views and other callers that want to display or bind these codes have nothing public to read. Even where a value is set, the screen does not refresh. We need each of these short codes readable and settable from outside the view model, with the UI updating when one changes, in the same way IsFromInventory works today.

The class exposes its other values, such as IsFromInventory, as public properties. Each one has a getter that returns a private backing field and a setter that stores the value and calls RaisePropertyChanged with a lambda naming the property. The short codes for the eleven dimensions have no such public surface. That is the gap: a binding against a name like DepartmentShortCode or HfmC3ShortCode finds no property, and nothing raises a change notification when the value moves.

I'll add one property per dimension at the end of the class, following the IsFromInventory pattern: a string type, a matching underscore-camel-case backing field, and the expression-based RaisePropertyChanged. That keeps refactor-safe names and the same notification path as the rest of the class. I could use a single dictionary keyed by dimension, but XAML bindings and any mapping code expect plain named members, so separate properties fit better. The backing fields such as _aux7ShortCode and _entityVesselShortCode are probably already declared in another part of the class. I still need to check that. If they are not, they have to be added, or the class won't compile. I also need to check that no other partial part already defines a property with one of these names.

Edge cases are few. The setters don't compare old and new values, so assigning the same code still raises a notification. That matches the neighbouring properties, so I'll keep it. Null or empty codes pass through unchanged. Whatever fills these values, whether mapping from the service model or a lookup selection, still needs a look to confirm it writes through the properties and not the fields. Otherwise the UI won't refresh. A test should set each property and assert that the getter returns the value and that PropertyChanged fires exactly once with the matching property name.